Three things in the compiler's intermediate and assembly output are wrong or missing. When a 2-byte variable is compared with a constant such as -300 or 1000, the CMP does not carry the full 16-bit value. The XML intermediate code records no source-line markers and nothing for a function module's input, in-out and output parameters. The validating wrapper accepts operands whose types don't agree, so it catches nothing. I want correct 16-bit compares, an XML listing with line numbers and numbered parameter entries, and validation that rejects mismatched types while accepting everything a valid program produces.

I'll start with the assembly side. In the relational compare path, the branch for operands whose base type is 1 or 2 bytes always formats the constant with GetHexaValue. For an INT variable compared with -300 or 1000, that probably doesn't produce the 16-bit two's-complement word that a compare against a word register needs. The existing negative-constant test shows assignments already write 16-bit words like #0FFFBH. So I'll keep the single branch and choose the formatter by width: GetHexa16LowValue when Eh2Bytes is true, and GetHexaValue still for 1-byte operands. Splitting the branch would duplicate the inserirSaltoRelacional call for no gain. The test should pin the exact text, CMP WR10,#0FED4H for -300 and CMP WR10,#003E8H for 1000, so it covers one negative value and one positive value above a byte.

The XML writer is next. Its GravarLine and the parameter methods GravarLoadParamIn, GravarLoadParamInOut, GravarUnloadParamInOut, GravarUnloadParamOut and GravarCheckParamOut are empty. The listing therefore loses every source-line marker and all of a function module's parameter traffic. GravarLine will create a LINE element with a number attribute. For the parameters, the writer already has GravarParametro, which sets a named attribute to the parameter's name. I'll call it once per parameter rather than inventing a grouped element, so each descriptor shows up on its own.

The numbering has to match the descriptors. Inputs count from 0. In-out parameters continue after the iNumero inputs. Outputs restart at 0. The load commands put the name in result, because they write the variable. The unload and check commands put it in oper1, because they read it. The class header comment says every Gravar call adds exactly one child, and that stops being true, so I'll reword it.

Emitting LINE changes the shape of the existing XML listing, and one existing test feels it. That test reads the sibling right after the last JMP_EQ and expects MOV, but a LINE element will now sit between them. I'll assert that the next sibling is LINE and take the MOV from the sibling after it. A new test will compile a small PROGRAM with one VAR_INPUT, one VAR_IN_OUT and one VAR_OUTPUT, and collect every element that has a number attribute. The result should read LOAD_PARAM_IN 0 a, LOAD_PARAM_IN_OUT 1 io, CHECK_PARAM_OUT 0 s, then LINE 11 and LINE 12, then UNLOAD_PARAM_IN_OUT 1 io and UNLOAD_PARAM_OUT 0 s. That fixes the order, the numbering and the attribute choice together.

In the validating wrapper, validarMesmoTipo has an empty body. I'll make it throw ArgumentException when neither type is compatible with the other by EhCompativel. I'm checking both directions, not demanding identical types, because valid code mixes widths: d := d + x adds an INT to a DINT. Also, a comparison like IF 1000 <> x puts the constant on the left, and compatibility is probably not symmetric.

The test for that needs to be broad. I'll compile a program that uses a BOOL comparison result, the TRUE constant, mixed DINT/INT arithmetic, REAL with a literal, a constant on the left of a comparison, and an AND of two comparisons. Routed through the validating wrapper into an XML writer, it must produce exactly the same XML as the direct compile, and report no errors. Then I'll call GravarMov with an INT result and a BOOL source, and expect ArgumentException. I'll confirm GravarMov reaches validarMesmoTipo before relying on that.